The number of supported devices (10) and sensors (12) is written as a bare literal in several places: the sizes of the per-row overview label arrays, the number of device records created at startup, and the sensor record count. Elsewhere the code loops over the same device count with its own literal. Changing the device or sensor count today means finding and editing every copy, and missing one leaves arrays and records out of step. I want these counts defined once and shared, with behaviour staying at 10 devices and 12 sensors.

Right now the form declares eight Label arrays (DeviceNumberText, ComportText, SerialNrText, DeviceStatusText, SignalLevelText, UdemodText, Cn2_Text, HFree_Text), each with its own hard-coded size of 10. In startup it calls Device.CreateItems(10) and Sensor.CreateItems(12). The rest of the form repeats 10 in AssignAllDeviceRecords, in the bounds check in UpdateDeviceRecord and in ClearDeviceOverview. The code that builds rows for the all-device plots and the loop that clears chart series use it too. Nothing ties these together, so one edit can leave a label array shorter than the device list. That would throw on indexing, or leave rows that never clear.

ConstDef already serves as the shared definitions class, since ConvertParity lives there. So I route the counts through ConstDef.MAX_DEVICES and ConstDef.MAX_SENSORS rather than adding a private field on the form, which other forms could not reach. MAX_DEVICES has to stay 10 and MAX_SENSORS 12 so nothing changes at runtime. In the same pass I move the other repeated literals into ConstDef: baud rates, COM port bases and poll timeouts. That way the constants file becomes the single place for tuning values.

Some things need checking rather than assuming. The chart must have at least MAX_DEVICES series for the clearing loop. The sensor assignment routines probably assume twelve records. Device.Items must hold as many entries as the plot row array, since that loop indexes Device.Items by row. A test should confirm that each label array's length equals the created device count. It should also confirm that ClearDeviceOverview blanks every row, and that UpdateDeviceRecord ignores an index equal to MAX_DEVICES.